The dark theme box on the About page does nothing when ticked or cleared, so users cannot switch the app between its light and dark looks. Ticking it should darken the whole window and its pages and turn the text white. Clearing it should restore white backgrounds with black text. The choice should be saved in the settings and come back the next time the app opens.

Today CheckBox2 on About has no handler for its CheckedChanged event, so toggling it changes nothing. Form1 already has themedark and themewhite, which recolour the window and its pages. The smallest fix is to call those from the About box: run themedark when the box is checked and themewhite when it is cleared. I am not copying the colour logic into About. Keeping one place for it stops the two paths from drifting apart. The handler reaches the form through the default instance, Form1. I still need to confirm that this is the same form the tests get back from Shown(). If it is a different instance, the assertions would fail.

The tests should pin down a few things. A dark page is Color.FromArgb(50, 50, 62) on the form, on Suites1 and on HomeP11, with white label text on Nouveautés2. The light page is white with black text. The DarkTheme setting should hold "1" or "0". On startup, "1" should open dark with the box ticked. An empty value should open light with the box cleared. That empty-value case covers first runs, before anything has been saved. Form1 probably still needs to write the setting inside the theme methods and read it at load, and I will check both.